In getNextColumn, the doc comment talks about iCharIndex, but the position parameter is called c. The mismatch makes the column parser harder to read and maintain. Please give the parameter a name that matches its documentation and the naming style used around it, with no change in behaviour.

getNextColumn walks a line one character at a time, starting from a position it takes by ref. It returns the column when it reaches a separator outside quotes or the end of the line, and it leaves the position just past that separator. The summary says it "corrects iCharIndex", yet the parameter is named c. The rest of the method uses Hungarian-style names such as bInQuotes and chQuote, so the single-letter c stands out and weakens the link between the comment and the code. I could rewrite the comment to say c, but renaming the parameter to iCharIndex is better: it fits the comment and the local style.

This is a rename only. Every read, increment and bounds check on the position moves to the new name, including the inner loop that skips to the next separator after a closing quote. In C#, callers that pass the ref argument by position need no changes. I should still check whether any caller uses named arguments. The existing parsing tests should pass unchanged, because the logic is identical.